After playing once and returning to the main menu, starting the game again does not let the opening dialogue run and end properly. It should play and finish on every visit, so players returning from the menu can get back into the game.

Right now LoadByIndex only destroys the persistent DialogueManager when the target is scene 0 and the current scene is 3. Going back to 0 from scene 1 destroys only GameManager. The normal flow probably leaves scene 3 for the game rather than for the menu, so DialogueManager survives that move. On the next visit to scene 3, the stale manager carries its old state, and the dialogue does not start over or end. The fix is to destroy DialogueManager whenever LoadByIndex leaves scene 3, whatever the target. Destroying it later on the way back to 0 would mean the menu code has to know which stray singletons exist. The GameManager rule stays tied to going from 1 to 0.

I still need to check two things. First, whether any other code path leaves scene 3 without calling LoadByIndex. Second, whether DialogueManager.instance can be null at that moment, since reading its gameObject would then throw. A scene-3-to-3 reload now also gets a fresh manager, which seems right. The test should play through the dialogue, go on to the game, return to the menu by Option, Menu and Yes, and repeat the whole loop twice. It should end with scene 0 loaded.